The customer controllers reach every shared manager (customer data, level controller, recipe controller, game data, level data, tutorial controller) by spelling out the generic singleton base type with the manager as its type argument. The lines that compute patience, payment, bowl scale and tutorial flags are hard to read, and the style differs from how the managers are referred to elsewhere. I want Freddie and the other customer types to refer to each manager by its own name, more briefly, with no change in behaviour: the same patience, payments, counters, bowl placement and tutorial flags.

Right now Freddie reads every shared manager through `SingletonMonoBehaviour<X>.Instance`. In `Start` it reads `CustomerData`'s `customerPatience[customerCode]` and checks `LevelController`'s `powerupPatience`. While being served it reads `RecipeController`'s `ramenRevenueArray`, pays three times that amount and bumps `GameData`'s `servedCustomerCounter`. In the eating state it looks up `bowlScale` and `bowlOffsetY` by `LevelData`'s `chapter`. It also sets three `TutorialController` flags when `isTutorial` is true. None of this logic is wrong. The problem is that the generic wrapper makes each line long and repetitive, and in places like Cameraman's chapter-indexed bowl lookup it ends up nested.

I plan to write `CustomerData.Instance`, `RecipeController.Instance` and so on. This probably works because each of these managers derives from `SingletonMonoBehaviour<Self>`, so the static `Instance` declared on the generic base is reachable through the derived type name and resolves to the same member. I could add local variables or cached fields for the managers in each state instead. That would change when the instance is fetched, which risks holding a stale reference across scene loads. Simply spelling the type differently keeps every access exactly where and when it happens today.

Before I do this I need to check each of the six manager classes: CustomerData, LevelController, RecipeController, GameData, LevelData and TutorialController. Each one should inherit from the generic singleton with itself as the type argument. If one doesn't, the shorter form won't compile. If one declares its own static `Instance` that hides the base member, the shorter form would quietly bind to a different property, and I'd need to look at what that property returns. The subtraction of `bowlOffsetY`, the `z - 1` bowl placement, the `+10` patience bonus and the `3.0f` multiplier on Freddie's payment all stay untouched. The comments about `customerCode` needing to be a valid index remain true.

The same verbose pattern appears in NormalCustomer, Kardashian, Cameraman and Sumo, and probably in other scripts too. I'll convert all of them together so the codebase uses one style. This includes nested cases like `GameData`'s `purchasedDrinks` indexed by `LevelData`'s `chapter`. I'll also search for any leftover `SingletonMonoBehaviour<` uses outside the base class itself.

Since this is meant to be a no-op, the main check is that the project compiles. After that, a tutorial level should still set `customerHasEntered`, `customerHasOrdered` and `ramenHasDragged`. Serving Freddie should still pay three times the recipe revenue and then the delayed tip. `servedCustomerCounter` should increment once per served customer. The patience powerup should still add 10 to the current patience. Bowls should still be scaled and offset per chapter.